The camera's orthographic size currently comes from the physical screen resolution, so the visible game area shrinks or grows with the device's pixel count. Across device aspect ratios, it should always frame the designed reference height, with letterbox or pillarbox bars filling any mismatch.

The adjustment routine compares the current aspect ratio with the reference one. A narrower screen gets a full-width viewport with bars above and below. A wider screen gets a full-height viewport with side bars. The bar layout is fine. The problem is orthographicSize: one branch uses screenWidth / 2.0f and the other uses screenHeight / 2.0f. Those are device pixel values, so a high-resolution phone zooms out and a low-resolution one zooms in. The narrow branch also uses a width for what Unity treats as half the vertical extent. Because the viewport rect already matches the reference aspect ratio in both branches, the world-space height should be the same everywhere. So both branches should use the design height, this.height / 2.0f.

I keep the rect math as it is, since only the size is wrong. I also keep the two branches separate rather than hoisting the shared size, to stay with the current structure. Someone still needs to check that this.height is set in world units before this runs. A test should cover a tall device and a wide device at several resolutions and assert that orthographicSize equals height / 2 in every case.